Style images are still read from paths on disk, absolute or relative to StreamingAssets. Content and styles are now downloaded at startup, so a style entry that names a downloaded media (by address or file name) should resolve to it. Style code also needs a way to get sprites from those media, not only textures.

Today GetTexture2D reads the raw value for the key and returns null if it is empty. Otherwise it combines the value with Application.streamingAssetsPath and loads the file through TexturesUtils.TextureFromFile if it exists. Because Path.Combine discards the base when the value is rooted, an absolute path also works. None of this can find images downloaded at startup. Startup now runs DataDownloader.Setup before Style.LoadStyles and MediaManager.Setup after the data manager, and the downloaded media live elsewhere, probably next to the application folder in production.

I am handing the lookup to the media manager instead of rebuilding paths here. The manager already knows where media are stored and can match an address or a file name. A new GetSprite wraps its sprite lookup the same way, so callers stop building sprites themselves. The empty or missing case now depends on MediaManager's GetTexture and GetSprite returning null for a null or empty name, and I still need to check that. One open point: styles load before MediaManager.Setup runs, so GetTexture2D and GetSprite must only be called after media are ready. A test should check that an absent key gives null, an unknown name gives null, and a downloaded media's file name resolves to a texture and a sprite.